On level 2 the steering wheel turns and the front wheel colliders take a steer angle, but nothing yet confirms that steering a moving truck changes its direction. The obstacle sits ahead of the truck, left of the road, and the only way our check reaches it is by moving the obstacle behind the truck. The player should be able to drive forward and steer into it. When the truck hits the obstacle, it should stay where it hit and the level should carry on instead of failing.

The steering test starts level 2 with the truck standing still. It presses on "steering", and after two frames it checks that steerworking.wheelAngle reads 50 and Car.wheels[0].col.steerAngle reads -15. A stationary truck never shows whether that angle turns the body. The blast test, for the obstacle case, moves "obstacle" to (0, 1, -20) behind the truck and accelerates into it without changing gear. That sidesteps the real layout, where the obstacle is ahead and left of the road. I probably need to look at how the steer angle and the truck's forward force reach the Rigidbody, because the heading has to follow the wheels at speed. I also need to check what the obstacle blast does to the truck after Drag2.truckblast fires.

In the steering test I first hold the accelerator for 40 frames with the Drive helper and keep the Rigidbody's velocity as the reference heading. I press the wheel, run 10 more frames, and require a positive dot product between the new velocity and Vector3.Cross(Vector3.up, way), which is a turn to the right of the original heading. A sign test is sturdier than a fixed angle, which would depend on frame timing.

In the blast test the obstacle stays where it is placed. The truck accelerates for 40 frames, and a leftward drag of 128 on the wheel over 20 frames steers it into the obstacle. I record the truck's position at the blast. The existing checks on timeScale dropping to 0.5 still run. The mine case keeps its levelfail assertions. For the obstacle, after 300 frames the loaded level must still be "level2" and the truck must be where it hit, within the small tolerance of Unity's Vector3 equality, so it cannot slide or drift afterwards.